Resolving an element by its IFC GUID fails when the model contains a Revit link that is unloaded or otherwise has no link document available. The lookup should skip such links and still search the host document and every loaded link, so identification keeps working.

When the name attribute is looked up by IFC GUID, I build one ElementParameterFilter on BuiltInParameter.IFC_GUID. I take the first match from the host document `_doc`, then do the same for each entry in `_links`, pairing each result with its link instance in `candidateElements`. For a link, the collector is built from `l.GetLinkDocument()`, which returns null when the link isn't loaded. A FilteredElementCollector can't be made from a null document, so it throws, and the whole identification fails because of one unloaded link.

The smallest fix is to filter `_links` down to instances whose link document isn't null before iterating. I keep this guard at the GUID lookup site and don't prune `_links` where it's built, since other code may still need the unloaded instances. A loaded link with no match still adds a null element, same as now, and those get dropped later. A test should have one unloaded link plus a loaded link holding the GUID, and check that the element is found without an exception.